When a tank's saved parameters are reloaded into the editor, the zero and full pressure values are validated against whichever pressure unit happened to be selected beforehand, not the tank's stored unit. This can cause false range errors or missed ones. The top and bottom shape selections from the previous tank also linger after the reload. Reloading should validate pressures against the stored unit and start with no shape selected.

In the reload routine, ZeroPressure and FullPressure are assigned from Parameter before selectedPressureUnit is resolved. The existing comment even admits that the range checks then use whatever unit was selected at that moment. The pressure property setters probably validate against the current unit. So when the previously selected unit differs from Parameter.PressureUnit, the checks run against the wrong limits. The fix is to move the two pressure assignments after the backing field is set. That backing field is set directly to skip the unit-change conversion. It falls back to PressureUnits.FirstOrDefault() when the stored unit isn't offered, and it may still be null if the list is empty, which needs a look. Reordering is simpler than re-running validation afterward.

While here, the shape selections carry over from the previous tank. I clear selectedTopShape and selectedBottomShape through their backing fields and raise change notifications with AsyncRaisePropertyChanged, so the UI updates without triggering setter logic. Tests should load a tank whose stored unit differs from the current selection and check that the pressure validation uses the stored unit. They should also check that both shape selections are null after the reload.